Converting an event code to its description fails badly when the code is a number that no enum member has: the caller gets a NullReferenceException instead of the ArgumentException that an unknown name already gives. Undefined numbers should be refused the same way as unknown names.

ConvertEnumToString<T> parses itemValue with Enum.Parse, takes the parsed value's ToString, and looks up a field by that text with GetField. Enum.Parse accepts any numeric string that fits the underlying type, even one that matches no member, and ToString of such a value is just the number. GetField then returns null, and the next call, fi.GetCustomAttributes, dereferences null. The same happens for any other value whose text is not a single defined member name, as the existing comment already hints. Unknown names never reach that point because Enum.Parse throws ArgumentException for them.

I could check Enum.IsDefined before parsing. But the null field is exactly the case that breaks, and it also covers combined values, so I check fi for null and throw ArgumentException with itemValue as the parameter name. I also update the summary and the comment so they say that undefined numbers throw. A test should assert that an unused event code such as "1234" throws ArgumentException through the description lookup. That lookup is probably GetDescription, which probably calls this method.